When the player turns left, the sprite's animator shows the character facing up. When the player turns up, it shows the character facing left. The network heading is correct, so only the visible facing is wrong. Each direction should show its matching animation so the character looks where it is moving.

In the input handling of PlayerController, each branch sends CmdSetHeading with the right vector and then sets the animator's "Heading" integer from the HeadDir enum. The right and down branches pair correctly. In the left branch, the code sends Vector2.left but sets HeadDir.UP. In the up branch, it sends Vector2.up but sets HeadDir.LEFT. The two values are swapped, so the logical heading and the drawn sprite disagree for those two directions.

The fix is to swap the two enum values back so each branch uses its own direction: LEFT with Vector2.left, UP with Vector2.up. I am not touching the animator controller's transitions or the enum's numeric order. The right and down directions already work, which suggests both are laid out as intended. The branch conditions, which combine the lh/lv and h/v checks with the _heading guard, stay as they are.

A test should press each of the four directions and check that the "Heading" parameter equals the matching HeadDir value. It should pay particular attention to left and up.